When a new track header is created, the time stored in trackMaster or trackMaster2 uses a 12-hour clock with no AM/PM marker. An afternoon import therefore records the same time as a morning one, and track times end up ambiguous or wrong. The stored time of day should be the true 24-hour time, so records made twelve hours apart can be told apart.

The method builds an insert query for either trackMaster or trackMaster2, depending on divLgnName505. The date part uses "yyyy-M-d" and the time part uses DateTime.Now.ToString("hh:mm:ss"). "hh" is the 12-hour hour and nothing marks AM or PM, so 14:05 is stored as 02:05:00. That is the whole cause. The fix is to format the time with "HH:mm:ss" in both query branches. I'm not adding "tt": the column probably expects a plain time string, and a culture-dependent AM/PM suffix would break parsing and sorting. The date format stays as it is, and so do the point count from dtTrackMaster.Rows.Count and the trailing zeroed columns. The comment above the queries also needs updating, because it currently describes the 12-hour repetition.

The same "hh" mistake shows up in the default activity file name, where "yyMMddhhmmss" suggests the same name for saves twelve hours apart. That should become "HH" as well, so the 12-digit name stays unique through the day. The cases to check are midnight, which "HH" writes as 00 where "hh" wrote 12, and noon, which both write as 12. A test should create a track header after 12:00 and assert that the stored time's hour is 12 or higher, in both the trackMaster and trackMaster2 paths.